Tests leak state into each other. A window left open by one test keeps running, timers included, into the next test. Login globals such as Login, LoginAuth, UserID and PasswordAttempts also carry over. Each test should start clean. Tests that have to answer a dialog whose type isn't available to them (for example Mono's file dialog) should be able to name it by type name instead.

NewDatabase creates a fresh temp directory and database for every test. It does nothing about forms still in Application.OpenForms or about the shared login globals. Any window a previous test showed and never closed stays alive, and its timers can fire during the next test. A leftover Login or PasswordAttempts value can also change how the code under test behaves, for example whether the admin password dialog refuses at once. Every test already calls NewDatabase first, so that is the natural place to dispose all open forms and reset Login, LoginAuth, UserID and PasswordAttempts. I copy OpenForms into a list before disposing, because disposing removes the form from the collection while I'm looping over it.

WhenShown only accepts a generic form type today. A dialog like Mono's file chooser can't be named as a type, though, so I'm adding an overload that takes a type name and an Action(Of Form). The generic version will call it with GetType(T).Name, which keeps a single place that registers the handler and starts the watcher timer. A test should check that a form left open earlier is disposed after NewDatabase, and that PasswordAttempts comes back to zero.